In the hair salon add-accessory flow action, the `Execute` method names its cast local after its type, `fSHairSalonAccessorize`. That name is hard to read and says nothing about its role. Rename it so the code reads clearly, and keep the behavior exactly the same.

Right now `Execute` casts `in_state` to `FSHairSalonAccessorize` with `as` and stores it in a local called `fSHairSalonAccessorize`. It returns `NOT_EXECUTED` when that cast gives null or when `in_accessory` is null. Otherwise it calls `CreateAccessory` and returns `EXECUTED`. The local's name is just the type name with its first letter lowercased. That makes it read like a type reference and hides that it is the current accessorize state. I'm renaming it to `accessorizeState` because it describes what the variable holds and is short enough that the null check stays readable.

This is purely a local rename. The cast, the null guards, the return values and the existing comment stay the same, and nothing outside the method can see the name. No other files need touching. No new test is needed. Existing coverage, if there is any, should still confirm that a non-accessorize state or a null accessory gives `NOT_EXECUTED`, and that a valid pair calls `CreateAccessory` and gives `EXECUTED`.